The address/ledger-account print class, clsDruckAdrFibuKonten, no longer fits the current List & Label helper classes. Its calls to pick a template, open the designer and start a print or preview pass arguments by parameter names that the helpers no longer use. Starting a print also expects an export path that this report never has. The class should work with the helpers as they are now, so that template selection, the designer and preview, printing and PDF output behave as before. Other callers that do use an export path must keep working.

The class makes three calls into the reporting helpers. DRLLVorlage.VorlagenAuswahl picks the template, with the output format preset to PDF when GLDLLVar.VoreinPDF is set. DRLLVorlage.DesignerAufrufen opens the designer when LLDesignerAufrufen is true. LLAufruf.Starten prints or previews. Every call names its arguments, such as LL_LicensingInfo:=, LoginUser:=, PfadLLVorlage:=, dsLL:=, DataMemberLL:=, LLProjectType:=, LLAutoMasterMode:= and PGMAusgabeFormat:=. In LLAufruf.Starten the parameters are now called ue_LicensingInfo, ue_Benutzer, ue_PfadLLVorlage, ue_ProjektArt, ue_AutoMasterMode, ue_AusgabeFormat and so on. None of those named arguments bind any more. The DRLLVorlage methods probably follow the same naming, and I need to confirm their signatures before I rely on that. Starten also ends with a mandatory ByRef ue_ExportPfad, which this call never supplies.

I have two ways to fix the names. I could rename every named argument to the ue_ form. Or I could pass the arguments by position, in the order the signatures declare. Named arguments tie each caller to the parameter names, and that tie is what broke here. Positional calls survive a rename, so I am choosing them. The cost is that the code no longer documents itself, and a mistake in the order can still compile. GLDLLVar.VERFAHREN and GLDLLVar.Firma, for example, may both be strings, and so may the template name and "KOPF". So I will check each position against the declared order and not trust the compiler alone. For Starten the order is licensing info, user, template path, the data set and its data member, project type, auto-master mode and output format. The two DRLLVorlage methods still need the same check.

The export path is the other half of the problem. This report never exports to a caller-chosen file, so a throwaway local only to fill a ByRef slot would be noise. I am making ue_ExportPfad in LLAufruf.Starten optional, with an empty string as the default. Callers that pass a path by position keep their ByRef behaviour and still get the value written back. Callers like this one can leave the argument off. Inside Starten I need to check how an empty path is treated, so that it means "no explicit export path" and does not become an error.

Nothing else in this file should change in meaning. The PDF preset still comes from VoreinPDF. The selected path still comes back through RueckLLPfad, and only the file name goes into the FORMULAR field. The template key stays "DruckAdrFibuKonten", the data member stays "KOPF", and the auto-master mode stays AsVariables. MeinAusgabeFormat is still chosen before Starten is called; the lines I have only show it being set to Vorschau. Other report classes probably call these helpers with named arguments too. A project-wide build will show them, and they should get the same positional treatment.

For testing, I would first check that the project builds. Then I would run this report four ways. A preview should show the account data. A direct print should work. With VoreinPDF set, the template dialog should open with PDF preselected. With the designer option on, the designer should open the "DruckAdrFibuKonten" template against the KOPF data member. I would also run an existing caller that does pass an export path, to make sure the path still comes back to it.